The summary comment describing how daily puzzles map to weekdays and weeks sits above the DAILY_PUZZLE_WEEKS constant, not above SetupDailyPuzzleWeek. Tooltips and generated docs therefore describe the wrong member. The method it explains should carry that documentation.

Right now the summary block ("One daily puzzle a day, Sunday first…") comes directly before the DAILY_PUZZLE_WEEKS declaration, which is QuizLanguage.NUMDAILYPUZZLES / 7. In C#, an XML doc comment attaches to the declaration that follows it. So the constant gets the description and SetupDailyPuzzleWeek gets none. The text is about the method: it opens the page on today's week each new day, treats every week except maxWeek as past, and expects the weeks to wrap.

I could move the comment below the constant, or leave it and add a separate one to the method. Moving the constant up above the comment is simpler and keeps one accurate block next to the code it explains. The constant's value and its uses do not change, so the method's behaviour stays the same. No test can really check where a doc comment sits. The only check is that the IDE or generated docs now show the summary on SetupDailyPuzzleWeek.